On Mono, tab changes in the member form misbehave. When a member with responsabilités is loaded by typing his key while the Responsabilités tab is remembered, the focus lands on "Supprimer les responsabilités", so the Return that ends the key presses it. And a tab selected by code can show the previous member's responsabilités panel. The focus should stay in Nom, and each page should show the current member.

TabControlFocus records at OnDeselecting whether the focus was outside the tab control. When it was, it drops both OnEnter and OnSelected for that selection. Dropping Enter is right, but dropping Selected is wrong. A page brought up by code while the focus is elsewhere never runs its Selected setup, so after loading PANNBRUN the Responsabilités page still shows PANNALIX's panel. On the focus side, Mono raises Enter whenever the focus moves between controls inside the tab control. It also leaves the focus on a control of a page it has just hidden. Together these let the focus end up on the responsabilités button instead of Nom. I won't gate on focus. Instead I'll mark a selection in progress from OnDeselecting until OnSelectedIndexChanged, so Enter is ignored during it and Selected always runs once. A second flag, set on Enter and cleared in OnLeave, means the control is entered only from outside.

In OnSelectedIndexChanged, I'll focus the tab control when it holds the focus but the selected page does not. That pulls the focus off the hidden page. I still need to check that the form's own Enter and Selected handlers expect this order. I'll pin both cases with tests. The first shows the form, enters the key after MenuModifier and asserts that txtNom is focused. The second loads a member without responsabilités from another tab and asserts that Panel2Collapsed is set.